Opening the same GPIB device name through two different communication objects gives each object its own open count. Closing the device in one object can then shut it down while the other object is still using it. The open count should cover every open of a device name, so that only the final close exits the device.

Today `DeviceInfos` is an instance field, and the doc comment on the `gpib` field says as much: the open counts are only shared among opens made through the same object. Every new instance starts with an empty dictionary. A second object opening a device name that is already open therefore starts its own count. Its close probably exits the device underneath the first object. The simplest fix is to make the dictionary static, so every instance reads and updates the same per-name entry. I'll rewrite the comment to say that only the last close exits the device. I prefer this to pushing a shared registry through constructors, because the per-name reference counting already exists and only its scope is wrong.

The `gpib` wrapper stays per instance. I still need to check whether the handle stored in a `DeviceInfo` stays valid when a different instance's `Cgpib` uses it. I also need to check whether opens and closes can run on more than one thread. A shared `Dictionary` has no locking, so concurrent access may need a lock. A test should open the same name from two instances and close one of them. It should then confirm the device is still usable from the other instance, and that the device exits only after the second close.